The machine dialog relies on UltraValidator to check the number of spindles, which must be a whole number from 1 to 2. Nothing in the tests shows that an out-of-range number and text that is not a number are refused, or that each is refused for the right reason. We want that behaviour covered, so that a regression in how the dialog checks spindle counts gets caught.

The existing tests in this class already build a Form and a Container, attach an UltraValidator with NotificationAction.None, and call Validate with a group or archive, asserting IsValid. None of them exercises a RangeCondition, though, and none tells apart the statuses Validate can report. For the spindles case there are two different failures: a value that converts to int but lies outside 1 to 2 should be ConditionFailure, and text like "two" should be ConversionFailure. Asserting only IsValid would hide a mix-up between the two, so I check validation.Results[0].Status directly.

I set up the TextBox the way the dialog probably does. I pair RangeCondition(1, 2, typeof(int)) with DataType int, IsRequired, and ValidationPropertyName "Text". I put the control in the "machine" ValidationGroup and show the form so the control is live. Then I check three inputs in turn. "3" sits just above the upper bound and should give ConditionFailure. "two" should give ConversionFailure. "2" is the inclusive upper bound and should validate. Only this test file changes.